On touch devices the on-screen joystick lets go as soon as the finger slides off its texture, even though the finger is still down. Once the finger is lifted the knob snaps back, but the horse keeps moving. Whichever finger grabs the stick should keep control, on or off the texture, until it lifts. Releasing should stop the horse and play the idle animation.

Today `isJoyStickTouched` is cleared every frame. A touch only claims the stick if `guiTexture.HitTest` succeeds on its position. So when a dragging finger leaves the texture bounds, no touch claims the stick and control drops mid-drag. I'll also accept a touch whose `fingerId` matches the remembered one, keeping the existing `!isJoyStickTouched` guard so only one touch drives the knob. I'm not requiring a fresh hit test each frame, because that is exactly what breaks the drag. That requires `fingerId` to start at -1, not the default 0. Finger id 0 is a real id, and with the default the first finger to touch anywhere would take the stick without ever hitting it. The release branch already resets `fingerId` to -1.

The release branch also restores `joyTrans.position` and calls `runIdleAnim`, but it never clears `StaticVariables.isHorseMoving`, so the horse keeps going. I'll set it false there.

The test should drag the touch far past the texture and check that the knob stays clamped at its limit. It should then end the touch and check that the knob is back at its origin, `isHorseMoving` is false and idle is playing.